Customers need to eat at tables. Today a table only reports whether any chair stands beside it. Nothing answers, for a given chair, which table it belongs to, so a seated customer has nowhere to put their food. Each chair needs to know its neighbouring table.

Right now the table's chair-presence property gets its own Cell. It then checks every chair-category cell through a private static IsBeside(a, b). That helper is true when any footprint slot of one cell is exactly one step (Manhattan distance 1) from a slot of the other. Diagonal neighbours don't count, and neither do overlapping slots. Because the helper is private and takes two arbitrary cells, the adjacency rule stays locked inside the table.

The chair behaviour needs to find its table by asking each table whether the chair is beside it. So I'm turning IsBeside into a public instance method that takes one cell and compares it with the table's own Cell footprint. This keeps the adjacency rule in one place instead of copying it into the chair.

The chair-presence property can then pass IsBeside directly as a method group. Its behaviour doesn't change.

A test should pin down three things. A chair orthogonally adjacent to a table is found. A diagonal chair is not. A table next to an adjacent chair still reports the chair as present.